The wall-glow test only hits each of the eight border glows once. It never checks that a glow which has already blinked and faded to zero can light up again on a later hit. That check matters, because a glow that lights only once would look broken in play.

The test starts a match and waits. It then collides with the Wall eight times, using x of 0.5 for the first four and 2 for the next four, with z cycling through t_zs. After each hit it asserts that only s_borders[i] has alpha above zero. After a further 0.5 wait it asserts that border's alpha is back to 0. Every border is exercised exactly once, so a glow that lights only on its first trigger would still pass.

I'd rather extend the same loop than write a separate test. That way the second round runs in the same match, after each glow has already finished its blink. I'll run the loop to 16, compute the x choice from i % 8, and index s_borders with i % 8. The z index i % 4 already cycles correctly. A short comment should say why the loop goes round twice. The asserts stay the same: exactly one glow visible after each hit, then zero once the blink ends.